The main utility form in Folha.forms no longer builds. Its designer half creates and lays out dozens of controls in InitializeComponent, such as the migration, XML and report buttons, the date masks, edtCamBDAntigo, listVoid and groupBox1, but the partial class does not declare them as members. The "Gerar Relatório do Sintepp (Carla)" button is also wired to a click handler that the code-behind does not provide. The form needs to compile and open again, with every control declared once and each button running its existing handler, so the payroll tools on this screen can be used.

Right now InitializeComponent assigns and configures a long list of controls through `this.`: btnSecoes, btnSetores, btnCargo, the XML generation buttons, edtData1 and edtData2, edtCamBDAntigo, textBox1, listVoid, edtVoid, groupBox1, the numbered button1 through button11, btnSinteppAngelica, btnDifHorMassa, btnDirf2012, btnAjustProgr and the rest. After the method closes, at the point where the designer normally keeps its field list, the class simply ends. None of these controls is declared as a field there, so every `this.btnX` reference fails to resolve, unless the code-behind declares them. I still need to look at that.

The second problem is the event wiring for btnSinteppAngelica. The designer subscribes `this.btnSinteppAngelica_Click`. The handler that produces this report in the code-behind is, as far as I can tell, named btnFentazaAngelica_Click, and a method called btnSinteppAngelica_Click probably does not exist. Before I change the subscription I'll confirm that btnFentazaAngelica_Click really exists and really produces the Sintepp report the button caption promises. If the code-behind had both methods, pointing the button at the other one would change behaviour rather than fix the build.

I could rename the handler in the code-behind to match the button instead of touching the designer line. But other places may reference that method, and I don't want to shift logic in the hand-written file just to match a name. Changing only the delegate in the designer is the smaller move and keeps the handler's body and name intact. For the missing members, the designer file is the conventional home for control fields. The right fix is to declare them at the end of the partial class, as `private System.Windows.Forms.*` of the matching types: Button, MaskedTextBox for edtData1 and edtData2, TextBox for edtCamBDAntigo, textBox1 and edtVoid, Label for label1, ListBox for listVoid and GroupBox for groupBox1. Putting them in the code-behind would work too, but the designer would then keep fighting that on the next regeneration.

The main edge case is duplication. If the code-behind or any other partial part of this class already declares one of these names, adding it here causes a duplicate-member error. I need to search the whole partial class before finalizing the list. Every declared type must also match exactly what InitializeComponent constructs, for example a MaskedTextBox declared as TextBox would not compile. The list also has to be complete: any control created in InitializeComponent but left out will still break the build. That includes the controls in the regions I'm not editing, so I'll walk the whole method when I build the list.

Other designer files in the same namespace are being added alongside this work, for frmServi, frmServiVincul and frmCFBloqCart. Each has to agree with its own code-behind in the same way, with no duplicate fields and handlers that match real methods. Those are separate files, but the project only builds when all of them line up, so I'll check their event subscriptions too.

For verification, the first check is that the project compiles cleanly. Beyond that, a test or a manual pass should open the form and confirm that InitializeComponent runs without exceptions. It should also confirm that clicking "Gerar Relatório do Sintepp (Carla)" actually calls btnFentazaAngelica_Click. A reflection-based check would make this concrete: every field the form exposes should be non-null after construction, and the button's Click invocation list should contain a method with that name. Doing a spot check on a couple of other buttons would catch accidental cross-wiring.